The logging test for the WeChat Work client declares the sent message as the interface IAppAccessTokenRequest and casts it back to MessageSendRequest to execute it. This is awkward to read. The test should pass the message naturally and cast only where it reads the access token, keeping the same assertions.

In this test I build a message with NewMessage("logged text"). Today I store it in a variable typed as IAppAccessTokenRequest, and that forces a cast back to MessageSendRequest just to hand it to client.Execute. The only reason for the interface type is the later assertion that the log does not contain send.AccessToken. That suggests AccessToken is probably exposed only through the interface, perhaps as an explicit implementation. The cast goes in the wrong direction: the main use pays for the side use.

I'll switch to var, so send keeps its concrete type from NewMessage and goes straight to Execute. I'll move the cast into the one assertion that needs it: ((IAppAccessTokenRequest)send).AccessToken. What the test pins down stays the same. The log must include the gettoken GET, the message content and expires_in. It must not include the fetched token, the access token on the request, or Secret. I assume NewMessage returns MessageSendRequest, or something Execute accepts directly. That needs a quick check.